When erasing firmware fails, the native update-details string returned by the call is never released, so every failed erase leaks native memory. Erase firmware should release that string whether the call succeeds or fails, matching how the self-test path already behaves.

Right now the erase-firmware method calls NISysCfgEraseFirmware, which hands back a status and a pointer to a native details string. It then runs ExceptionBuilder.CheckErrorAndThrow before SysCfgUtil.MarshalStringAndFree. When the return value is an error, the throw exits the method before the marshal-and-free runs, so the native string is leaked. The existing comment says the self-test path does it the other way around. The fix is to move the marshal-and-free ahead of the error check, following that self-test pattern.

I'm choosing this ordering over a try/finally because it is simpler and consistent with the sibling path. The success path still returns a FirmwareStatusResult built from status and updateDetails, exactly as before. On failure the string is now freed, but its text still does not reach the exception; that part is unchanged. MarshalStringAndFree probably copes with a null pointer, but I should confirm that. A test should force the call to fail and check that the free runs and the same exception is thrown.